When a bundle's folder has the same name as the bundle file, for example "mainpage/mainpage", the versioned save path renames the folder as well as the file. The version suffix should go on the file name only, so that downloads land in the expected folder and are found there later.

In ABManager, both overloads that build a versioned save path call savepath.Replace(configname, tempconfigname). Replace rewrites every occurrence in the full path, so "mainpage/mainpage" turns the folder into "mainpageversions0" too. The path then points into a folder that does not exist and no longer matches what the bundle is stored under. The file name is always the tail of savepath. Cutting configname.Length characters off the end and appending tempconfigname changes only the file and leaves every directory name alone. A last-index Replace would also work, but the substring form states the intent directly. The IsInsideFolder check still runs on the result afterwards.

Md5Manager builds bundleName the same way and needs the identical fix, or the two managers disagree on where a file lives. A test should assert that both GetAbFullPath calls give Folderpath + "mainpage/mainpageversions0". Its parsing and delete-by-name code also change, so names with extra dots should be covered as well.